Shot clips sent to the other side carry only each ball's position and pocketed state, never its orientation. Replays and remote viewers therefore cannot show balls rolling or spinning. Each frame should also carry every ball's rotation so playback can reproduce how the balls turn.

Today SendShotClip builds a payload frame per step with one dictionary per ball: "i" for the id, "x" and "z" for the position, and "a" set to 0 when the ball is pocketed and 1 otherwise. The ball struct already has a rot quaternion, but the doc comment says it is never filled by Balls() nor sent by SendShotClip. The rotation data exists on the struct and simply never reaches the wire. The fix is to write the four quaternion components as "qx", "qy", "qz" and "qw" next to the existing short keys. That keeps the frame shape flat and in the same style, rather than nesting a sub-object. The doc comment then has to drop its claim about SendShotClip, while still noting that Balls() leaves rot unset.

There is one edge case. When a caller never sets rot, it stays at the default all-zero quaternion, so receivers will get 0,0,0,0. That is not a valid rotation, and the receiving side probably needs to treat it as identity or ignore it. I still need to check that the receiver reads these keys. A test should confirm that each ball entry contains all four q keys with exactly the values of b.rot. It should also confirm that an unset rot serializes as zeros and that the existing i, x, z and a fields are unchanged.